Error tags on an envelope are written to the QML "ErrorTags" element with each tag key used directly as an attribute name. Keys that are not valid XML names can then break the message or fail to come back intact. Any tag key should survive a serialize and parse round trip unchanged.

Today the serializer copies each entry of lEnvelope.ErrorTags straight into lTags.Attributes under its raw key. On parse, each attribute of the ErrorTags node goes back into lMessage.ErrorTags under the same name. Nothing stops a key from holding spaces, colons, a leading digit or other characters that an XML attribute name cannot carry, so such a tag probably produces broken output or is lost on the way back. The values are attribute values and are already escaped, so only the names need care.

I will pass keys through XmlConvert.EncodeLocalName when writing and XmlConvert.DecodeName when reading. That gives a reversible, standard escaping and leaves ordinary keys as they are. I use EncodeLocalName rather than EncodeName so that colons are escaped too and are never read as a namespace prefix. Anything that reads raw attributes from the node has to encode the name the same way. The test helper Tag does this. A test should round-trip keys with spaces, colons, a leading digit and plain names.